Reading a competition program (year plus race) returns only the raw columns of programma, so anyone showing it has to work out separately whether fields are drawn by lot or rotated, and how many days the event lasts. The field-groups data for a race also carries only the group number and its sequence list. It lacks the header of the saved sequence setup and the actual field names behind each sequence. Callers need both queries to return this extra information directly, so screens and reports can show it without further lookups.

The first loader currently runs `select * from programma` filtered by Anno and Gara. It hands back whatever the table holds. The Sorteggio flag is a bare 'S' or other value, and Data_Inizio and Data_Fine are separate dates. I want the result to carry a readable mode and a day count as well. I'll keep `p.*` so every existing consumer of dtGara still finds its columns, including Id, which is read right after the query. Then I'll add a Modalita column: 'Sorteggio' when Sorteggio = 'S', otherwise 'Scorrere'. I'll also add Totale_Giorni as the datediff of end and start plus one, so a single-day event counts as 1. If either date is null, Totale_Giorni is probably null too, and consumers should tolerate that. Doing this in SQL rather than in C# keeps the DataTable self-describing and avoids touching every caller.

In LeggiGaraDettagli, dtGruppiCampi currently groups seqimpostata_sequenza rows for the latest seqimpostata of the race. It returns only Grupposequenza and a '|'-joined Prog. I'll join seqimpostata itself so each row also exposes id, IdGara, Anno, Gara, SequenzaCampiClass and GruppiCampi. I'll also left join programma_campi on idprogramma = IdGara and matching Sequenza, which lets me concatenate the field names in the same Progressivo order as Prog. The two lists then line up position by position. Using a left join keeps a group even when a sequence has no matching field. group_concat skips nulls, though, so in that case the Campo list gets shorter than Prog and the positions no longer align. The join also assumes that seqimpostata.IdGara holds the same value as programma_campi.idprogramma, since both are fed from the same id. That needs a check.

The header columns are not in the GROUP BY. MySQL accepts this only when ONLY_FULL_GROUP_BY is off, or when it can see they depend on the grouped key. Here they are constant because the where clause pins a single s.id, but the server mode still needs a look. If the comment describes the columns by position, I'll update it so the group is the sixth column (index 5) and Prog the ninth (index 8). Callers that read columns by index (previously 0 and 1) need a look too.

Tests should pin Modalita for 'S' and a non-'S' value, and Totale_Giorni for equal dates. They should also check that Campo and Prog orderings match for a group, and that a group with an unmatched sequence still appears.